The SNK Excel export base command needs to build and behave correctly against the SQLite-backed model. Today the query for distinct SNK creation dates does not compile. A short-form DTO built from a date also does not expose that date through its `CreationDate`, so anything that reads the version date gets a default value. Each version must carry its real date, without the time part, so per-version S12 statistics come out right.

The distinct-dates query in the base command projects to `CreationDate` first and then calls `AsNoTracking`. By that point the sequence is of `DateTime`, and `AsNoTracking` only accepts reference-type entities, so the query cannot compile. The fix is to apply `AsNoTracking` to the entity query and project afterwards, keeping `Distinct` and `ToListAsync` with the cancellation token. Several usings (`Client_App.Views`, `Models.Collections`, `Client_App.CustomControls`, the form-initialize-methods namespace) are probably unused or unresolvable here. I'll drop them, but I still need to confirm nothing else in this partial class relies on them.

The subtler bug is in `ShortFormStringDatesDTO`. Its primary constructor writes the date into a private `_creationDate` field, which nothing reads. The inherited `CreationDate` that callers and `GetStatsS12ST_T12` use stays at `default`. I'll replace this with an explicit constructor that assigns `CreationDate = dateTime.GetShortDate()`, which strips the time. A test should check that a DTO built from a date with a time component reports the bare date. It should also check that stats computed through such a DTO match the stats for the same version returned by `GetShortFormReportsDTO`.